When an upside-down AI car is reset onto the track, it can be placed right on top of another car, such as the player's car parked at that spot. The reset should move the car back along the track until it is clear.

The reset code in the vehicle AI already seems to intend this. It sets flag9 to false, works out a step of car.length along the track direction, pulls the spot back by half a step, and then loops over race.drivers. But the loop condition is while (flag9), and flag9 starts false, so the body never runs. The car lands wherever the first calculation puts it, even on top of another car. The fix is to invert the condition to while (!flag9). The loop then repeats until a pass over all drivers leaves flag9 true. I should still check that the body sets flag9 back to false on each overlap and moves the spot back a step, so the loop ends once the car is clear.

In the existing upside-down test, the car ends up at z 98. The new case parks the player's car at x -1.45, z 96, flips the NPC again and runs the simulation. It then pins down that the car is upright, in AIMode.Race, and has stepped back to z 88. That confirms it moved back in whole car lengths rather than being left overlapping.